The job-file step validation in the CM17d sensor code checks manual and automatic measurement counts, measurement name length and target number ranges against bare numbers (30, 10, 30, 1020, 1000). The same numbers appear in several validators across the module. Nothing ties them to the job file format definition, so a change to the format could leave one check out of step with the others. The limits should come from one named definition shared by every validator, and accepted values must not change.

This validator checks each step's fields. manualMeasNumber must be between 0 and 30. autoMeasNumber must be between 0 and 10. measurementName is checked by ValidateString with a length of 30. targetNumber accepts 0..1020 when IsFileOutJobId matches the header's format version, and 1..1000 otherwise. Every failure throws WelrevelApplicationException with Resources.M3MIDF2 or M3MIDF17. The other validators repeat the same literals, and they also use 20 for job and image names and 30 for target names. Nothing in the code says which of these numbers mean the same thing.

I will refer to named limits on JobFileFormat instead of the literals. That class already owns the FILE_JOBINFO_STEP and target structures, so the limits belong with the layout. The names are MANUAL_MEASURE_MAX, AUTO_MEASURE_MAX, SIZE_MEASUREMENT_NAME, TARGET_NUMBER_WITH_JOB_MAX and TARGET_NUMBER_MAX. I am not adding local constants per file, because that would keep the duplication.

All comparison operators stay as they are. The strict `<= 0` in the non-file-out branch still rejects zero targets, and the file-out branch still accepts zero. Each constant must hold exactly the literal it replaces, or the boundaries move. The sibling validators change at the same time so every file shares these definitions. There, target names use SIZE_MEASUREMENT_NAME, which only works if that constant is 30. Job and image names get their own constants at 20.

Tests should pin down these boundaries in both format branches:
- manualMeasNumber: 30 passes, 31 fails.
- autoMeasNumber: 10 passes, 11 fails.
- targetNumber, file-out formats: 0 and 1020 pass, 1021 fails.
- targetNumber, other formats: 0 fails, 1000 passes, 1001 fails.
- A 30-character measurement name is accepted and a longer one is rejected, which needs a check of what ValidateString does with its length argument.